In the scripting code, several local variables have terse or unclear names, such as kw, ev1 and tid, and loops copy each item into a redundant _obj. This makes the type-key and event logic harder to read. Rename and simplify these locals without changing any behaviour.

In this file there are two spots to tidy. One is the lock on s_TypeKeyList, where the matching KeyName is found by typeKey and removed, and it is held in kw. The other is the event merge, where an interface event is added only if no event of the same name is already in eventCollection, and the lookup result is held in ev1. I rename them keyName and existing, which say what they hold. The lock, the ReferenceEquals null check and the class-over-interface precedence stay exactly as they are.

The executer code gets the same treatment. tid becomes typeKey. The per-iteration _obj copies go too, since in C# 5+ foreach variables are fresh per iteration and nothing captures them anyway. The (IEnumerable<IRuntimeExecuter>) cast on m_Executers goes as well, though I should confirm m_Executers is already typed so the query still compiles. Since behaviour is unchanged, the existing tests should pass untouched.